Grid__Manager's horizontal and vertical line setup computes a starting offset from half the display size that is never used. Lines are placed starting at zero. The dead computation misleads readers about where the grid starts and should go, with no change in behaviour.

In Init_Instantiate_Horizontal and Init_Instantiate_Vertical, a local `i` is set to the negated half of `mag.tile.display_Size.height` or `width`. The horizontal version even carries a comment saying the value is not used for placement and that lines are placed from 0 upward. The loops then run `j` from 0 to the display size and instantiate `prefab` into `horizontal_Objs` and `vertical_Objs`. As far as these methods go, `i` is not read again. It only suggests a centred layout that the code does not produce.

I will delete both locals and the explanatory comment rather than wire `i` into placement. Using it would move the grid lines and change visible output. The goal here is only to stop misleading anyone reading these methods. Before deleting, I still need to check the remaining loop bodies to confirm nothing further down references `i`, or the file will fail to compile. Because behaviour should not change, a test should check that the object counts still equal the display width and height and that positions still start at zero.